Today a company can keep quantity discounts and coded discounts for its products, but it has no way to define its own taxes or say which of them apply to which product. Admins need to list, create and edit a company's tax definitions, and to add or remove taxes on a product. The product's short text summary of its taxes should also stay current, the same way its discount summaries do, so list views show the right taxes without loading every association. This matters because orders cannot be priced correctly without per-product taxes.

This rule class already handles product-associated lists. Quantity discounts have a getter, and coded discounts are kept in sync through an associated-list cache: a refresh rule loads the current items and calls updateAssociatedListCacheText to rebuild a text field (codedDiscListText) from their names. Taxes have no equivalent. There is no rule to read or save a company's tax definitions, and no rule to change a product's tax associations or rebuild a product-level tax summary. I want taxes to follow the same shape so the UI and caching code can treat them like the other associated lists.

I plan to add three rules. getTaxDefinitions reads DA.eCom.GetCompanyTaxes using the company id passed in. updateTaxDefinition checks isNew: a new tax gets stamped with ActiveCompanyId and goes to DA.eCom.AddCompanyTax, and an existing one goes to DA.eCom.UpdateCompanyTax. That stops a caller from creating a tax under some other company. setProductTaxes takes two lists, taxes to remove and taxes to add, rather than one replacement list. That matches an edit screen that tracks changes, and it avoids deleting and re-inserting rows that did not change. It reuses one criteria map keyed by productId and overwrites taxId on each pass, calling DA.eCom.DeleteProductTax or DA.eCom.AddProductTax. Either list may be null. Once the associations are updated, it calls a new refreshProductTaxesAssociatedListCache, which loads the product's taxes through getProductTaxes and writes their names into taxListText.

Several pieces still need a look: the data access definitions for the five DA.eCom tax names, the getProductTaxes rule, a taxListText field on the product, and registration of the new rules wherever rules are declared. A test should cover four things. Removing one tax and adding another leaves exactly the expected associations. A null list on either side is skipped. taxListText reflects the tax names after the call. A new tax is saved under the active company whatever companyId it arrived with.